A clock block in the simulator behaves wrongly after the simulation has already been run once. When I step the simulation forward, for example by an hour per step, and then leave simulation mode and enter it again, the simulated time does not go back to the computer's current time. Clock blocks then switch at the wrong moments from the start. Each time the simulation is entered, its clock should begin at the computer's time, so that a clock block acts the same on every run.

EnableModeSimulatorAsync saves the document's modified flag, clears IsNeedResetSimulator, starts the simulation through the presenter and then restores the flag. Nothing on that path touches the simulator's date-time provider. So after stepping, that provider probably keeps whatever time the steps moved it to, and the next entry into simulation carries that time forward. The existing test drives a whole day in one-hour steps with ValueCycleMs at 3600000, so the provider ends up well ahead of the real time.

The fix belongs where the simulation starts. Before StartSimulation I call ResetTo(DateTime.Now) on mainForm.GetSimulatorDateTimeProvider(), and I note this in the method's summary. I could reset when the simulation is switched off instead. But starting is the moment that fixes what the first step sees, and resetting there also covers any way of entering simulation that skips a clean exit. The reset has to come before StartSimulation so that the first compiled cycle already reads the fresh time.

In AClockBlockFollowsTheSimulatedTime I keep the day-long loop and add a second phase. Switching the mode twice leaves the simulation and enters it again, then one step runs, and Q1 must be on. For that first hour to land inside the on-window, I move the window from 2.5–5.5 hours to 0.5–3.5 hours after the start time. The day still counts three on-hours, at +1, +2 and +3. I pull the long read of the output variable into a local Q1 helper because it is now used twice. Whether the re-entry check really fails without the fix depends on how ElementClock compares times. If it compares only the time of day, 25 hours in could also fall inside the window, so I need to check that before trusting the test.